The selection dialog for choosing which pipe segment's properties to keep tracks the order of its two radio-button labels in a private bool called `temp`. The name says nothing about what it means, so the result-mapping logic is hard to read and easy to get wrong when edited. Give the field a descriptive name without changing the dialog's behavior.

Today the dialog fills `m_rbKeepSeg1` and `m_rbKeepSeg2` with `PipeProp1` and `PipeProp2` in either order and records the choice in `temp`. When it is true, the first radio button shows `PipeProp1`. When it is false, the texts are swapped. Later, when a radio button is checked, `temp` decides whether `m_irestult` becomes 1 or 2. To understand that mapping, a reader has to trace back to where `temp` is set, because the name tells them nothing. The flag really means "the properties are displayed in the order they were given", so I'm naming it `m_bPropsInGivenOrder`, which also fits the `m_` prefix the other fields use. Other files get the same cleanup of vague locals such as `temp` and `n1`.

This is a pure rename. I keep every assignment and branch as it is, including the unusual `m_irestult` spelling, because touching it would widen the change. Nothing outside the class can see the field. Still, a test should confirm that for both label orders, checking each radio button produces the same 1 or 2 result as before.